The unit enums have been renamed across the modeling library: species subunits now have PascalCase, explicit names such as Ppm and PpmAsCaCO3, and the unit systems are SI and US. The copper corrosion azole residual metric still refers to the old lowercase ppm subunit and the English unit system, so it no longer builds against the updated enums. Please bring this metric in line with the new names. Its thresholds, colour decisions and recommendations must stay exactly as they are, and it should keep offering display units for both unit systems.

CopperCorrosionAzoleResidual adds up the three azoles, TT, BZT and BBT, in ppm. It then sets red and yellow thresholds from the dissolved copper level, using the ratios 4.5 and 5 on top of a base that depends on zinc or ammonia. It compares the azole total against those thresholds. Its constants, CU_MIN, NH3_LOW, NH3_HIGH, ZN_LOW, CU_HIGH and CU_VERY_HIGH, are all built with Species.SpeciesSubunit.ppm. Every read of copper or azole goes through the same subunit indexer. The display-unit table has SI and English entries, and each maps copper and ammonia to the string of that subunit.

The problem is that the enums themselves have been renamed. The lowercase ppm member is now Ppm. The CaCO3 and Ionic subunits used by the alkalinity and phosphate metrics have become PpmAsCaCO3 and Ppm. UnitSystem now exposes SI and US, not English. Until this file follows, it references members that no longer exist. The work is a mechanical rename with no change in meaning: every SpeciesSubunit.ppm becomes Ppm, and the English key becomes US.

There is a softer route: keep the old names as aliases with the same underlying values, so untouched files keep compiling. I don't want that. The display table stores the subunit's ToString(). An enum with two names for one value makes ToString() pick a name unpredictably, so the display unit string could flip between "ppm" and "Ppm". It is cleaner to move every caller onto the single new name. The neighbouring corrosion metrics are already doing exactly that.

The one observable difference is the display string itself. It was "ppm" and will now be "Ppm", because it comes straight from ToString(). I need to check how FormatSpecies and any other code that uses these strings handles them. If they go through a case-sensitive Enum.Parse, they should round-trip fine. If anything compares against a literal "ppm", or if stored user settings hold the old text, that needs a look. The same goes for anything persisted under the English unit system name. The US entry keeps the same contents as the SI one, ppm for both copper and ammonia, so there is still a display unit for each system. No numeric constant, comparison or branch changes. The rounding-based checks against CU_VERY_HIGH and CU_HIGH keep their current behaviour.

Beyond this file, the other corrosion metrics and any remaining users of SpeciesSubunit.ppm, CaCO3, Ionic or UnitSystem.English have to be updated in the same sweep, or the build stays broken. Some sibling files also pick up a Names alias. This metric does not appear to need it for the rename, so I'll leave it alone unless something else here calls for it.

A test should pin the arithmetic so the rename cannot quietly alter results. With 0.2 ppm copper and zinc present, red should come out at 1.15 and yellow at 1.45. Copper that rounds to 1.5 ppm on mild steel should not turn red, while copper clearly above it should. The azole total should equal TT plus BZT plus BBT in Ppm. Finally, looking up display units for both UnitSystem.SI and UnitSystem.US should return entries for copper and ammonia.